Adding a drawing with manual placement currently saves a real drawing immediately, when it should start as an unsaved prototype that the user positions first. Chart placement is the case that should save a drawing at once. The two behaviours appear to be swapped.

Right now, after `_placementModeDetectionService.GetPlacementMode(addedFromChart)` returns, the code checks for `DrawingPlacementMode.Manual`, calls `AddRealDrawing(symbolName, drawingType)` and returns. Every other mode goes on to build an unsaved prototype, which `CreateDrawingFromPrototype` later turns into a real drawing. That is backwards. In manual mode the user still has to place the drawing, so it needs the prototype path. When the drawing comes from the chart, it can be saved right away. The fix is to make `DrawingPlacementMode.Chart` the mode that triggers the early `AddRealDrawing` return, and to rewrite the comment so it names chart placement and says manual falls through to the prototype.

Any other enum values besides Chart and Manual also take the prototype path, both now and after the fix. I should confirm that is what they need. I also want to check whether callers or tests rely on the old Manual shortcut. Tests should cover both sides: Chart produces a saved drawing and no prototype, and Manual produces a prototype and no saved drawing.